Members of the HTTP request and response code that are used everywhere, such as the connection field, the connection check, the data-acceptance toggle and the send-whole-buffer call, have short opaque names. This makes the read and send paths hard to follow and maintain. They should have descriptive names, and behaviour should stay exactly as it is.

Right now the read path is hard to follow. When no connection is open and no blocking stream exists, it checks `Am()`, sends the request with `d(c, 1)`, and builds the `ReadBlockingStream` over `bgk`. It then loops while `Am()` holds and `foj` is 0, reads the status line, sets `foj` to 1 and calls `oh(true)`. The early-return branch calls `oh(false)` and `bgk.yV(false)`. None of these names say what they do. I am renaming them to `HasConnection`, `AcceptDataAsync`, `SendWholeAsync` and `Connection`. In the other files I also rename `k` to `HandleNextEventAsync`, `en` to `UsesTls`, `QC` to `IsAcceptingData` and `aws` to `SslOptions`.

I am renaming the members themselves rather than adding well-named wrappers, so that there are not two names for each one. That means every call site in every partial file has to change together, including the `ChatSession` casts and the `Owner.`/`owner.` callers in the sender. I am leaving `yV`, `yu`, `v`, `I` and `foj` alone for now. Since nothing should change in behaviour, a test should pin down that a one-shot read still sends the request once, creates the stream once, and leaves the status loop after a single pass. Beyond that, a clean build across all callers is the main check.